The code in the explorer controls uses cryptic one-letter or vague local names such as g, c, m, s, t, things, trig and cpos. Readers cannot tell what they hold without tracing back. Locals should carry descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the static constructor of GenericShellListView, a Grid is built, a 50 by 50 Rectangle filled with BackgroundImageGit is added to it, and the Grid becomes TopRightVisual.Visual. The Grid sits in a local called g, which says nothing about what it is. This is one spot in a wider cleanup across the controls. Elsewhere, c becomes textbox, m becomes middlePart, s becomes menuItem or border, cpos becomes editText, trig becomes expander, and things becomes segments. Here, grid is the obvious name because the value is only ever a Grid.

The rename is purely local. I rename every use inside the static constructor and nothing leaves its scope, so there are no callers or bindings to update and no edge cases. I don't need a new test. The existing build and any UI check of the top-right visual should behave identically, which is all that has to hold.